The tile controls hard-code how their image and text are rendered. The image always fills with cropping and the content text always wraps. Tile templates and styles cannot decide this themselves. Each tile's visual parts should start neutral so that appearance is set wherever the tile is styled.

Right now the tile's constructor sets its size, builds a LayoutRoot grid and fills it with three named parts. The Image part is created with Stretch set to UniformToFill. The Overlay part is a Border. The ContentBlock part is created with TextWrapping set to Wrap. Because these values are set directly on the elements, they take precedence over anything a style would supply, so a style or template cannot change the stretching or the wrapping. A sibling tile class builds its ContentBlock the same way and has the same problem, so I'll make the matching change there.

I'll construct Image and ContentBlock with only their names. This leaves the System.Windows.Media using unused, so it can go. Width, Height, the Overlay and the order of children all stay the same. Wherever these tiles are styled probably now needs to supply the stretch and wrapping, or images will use the control's default stretch and long text won't wrap. A test should check that a new tile's Image and ContentBlock carry no locally set Stretch or TextWrapping.